A RangeBase component placed in a scene never registers with the RangeSystem, so it gets no enter/exit range callbacks unless some other code subscribes it. Each range entity should register itself, as an activator or as a sleeper, when it starts, and unregister when it is destroyed.

RangeBase today carries a sleepRange and virtual OnEnterRange/OnExitRange hooks, but nothing in the class ties it to RangeSystem. A sleeper added to a scene therefore stays invisible to the system, and its callbacks never fire. I want the component to carry a public activator flag and decide its role from it. In Start it calls RangeSystem.instance.SubscribeActivator or SubscribeSleeper, and in OnDestroy it calls UnsbscribeActivator (the name really is spelled that way on the system) or UnsubscribeSleeper. Doing this in Start rather than Awake matters: by Start the RangeSystem singleton has probably finished its own setup, whatever the order the objects were created in.

There are edge cases. If no RangeSystem exists, instance is probably null, and both Start and OnDestroy would throw. If activator is changed at runtime, the component unsubscribes from the wrong list. That calls for a look at RangeSystem, and the flag should be set before Start runs. A test should place a sleeper near an activator and check that the enter and leave messages get logged.